The test for adding a new guest from the guest profile search places the guest's order as a delivery (order type 3). It answers the order type prompt and extra dialogs, and it checks for order type 3 on the posted check. Beginning a check by order type is now refused in this setup and ends quietly without starting a check, so that path no longer works. The test should still show that a new guest is saved and attached to their paid order, but on an ordinary check begun right after sign-in.

Today the test signs in, creates the guest through GuestProfileSearch and the details page, and then calls PlaceOrder. It answers "AsciiData 0 3" to pick order type 3 and clicks through two dialogs. After paying it clicks one more dialog. It asserts that the EnterOrderType selection request was printed and that the posted check has "OrderTypeID": 3. The delivery tests now describe BeginCheckByOrderType and AssignDeliveryEmployee as refused by their AllowCommand, which returns Cancelled, so no check is begun. The guest test's delivery path rests on that same behaviour, so it has to leave the delivery flow entirely.

I could try to keep the delivery flow working only for this test, but that would fight the refusal the delivery tests now pin down. It is simpler to begin a check before the guest work, through the sign-in sequence that also begins a check, which the new cancel tests use as SignInAndBeginCheck. PlaceOrder should then attach the guest to that open check with no order type prompt. That is why the "AsciiData 0 3" answer and the dialog clicks go away, both the two that followed it and the one after payment. I still need to confirm that PlaceOrder with a check already open does not prompt again. If it did, AssertAllSucceeded or the script would catch it.

The assertions that still matter stay the same. The search and details UIs are stacked. Guests.json holds a single ProviderId. Exactly one posted check has CheckNumber 1 and Due 0.00. That check carries Ada and Lovelace in its guest XML. The EnterOrderType request and the OrderTypeID 3 check are removed, because neither happens on this path. The doc comment also has to say the order goes on the check begun before, not as a delivery.